When I move from this page to another screen, such as the Dashboard, Rusher, game info, TheDespair or Plugins, the page hides itself and opens the new screen as a dialog. When that screen closes, control comes back, but the hidden page and the dialog just stay alive and are never cleaned up. Hidden forms and undisposed dialogs pile up as a user moves around, and they can keep the process running after the visible window is gone. Each navigation should leave nothing behind once the destination screen closes.

Every navigation handler on this form follows the same pattern. It calls this.Hide(), creates the target form (Dashboard, Rusher, GameinfoTheDespair, TheDespair or Plugins) and calls ShowDialog on it. The existing comment explains the ordering. Hide has to come first because ShowDialog blocks until the target closes. Nothing happens after ShowDialog returns, though. A form shown modally is not disposed automatically when it closes, so its handle and resources stay around until garbage collection. This page also stays hidden but alive. If it was the main form, the message loop keeps running with no visible window. Otherwise hidden instances simply collect as the user moves between screens.

The smallest fix that keeps the current structure is to dispose the dialog once ShowDialog returns and then close this form. That way the whole chain is gone when the user finishes with the destination. I could instead switch to Show with a FormClosed handler, or wrap the dialog in a using block. The using block would be equivalent for disposal, but the handlers are written as plain sequences, and an explicit Dispose followed by Close stays closest to what is already there. Moving to modeless Show would change how the screens chain together, and that is more than this calls for. I will also extend the comment so it says the form is disposed and closed after the dialog.

There is a subtlety around which form is the application's main form. If this page was passed to Application.Run, closing it ends the application once the destination dialog closes. That is probably the intent, since the page is hidden and unreachable at that point. Still, I should check how the program starts and whether any destination screen expects to return here. Because the destination screens presumably open further screens with the same hide-then-ShowDialog pattern, closing unwinds the nested dialogs from the inside out. Those other forms probably need the same treatment, and they should get the same edit for consistency. The exitbtn handler and the hover handlers do no navigation and stay as they are.

A test, or at least a manual check, should confirm a few things. After a destination dialog closes, the dialog reports IsDisposed and this form is closed. The process exits instead of lingering with no window. Repeated navigation does not increase the number of open forms in Application.OpenForms.